This StateMachine file still carries many using directives for VelnoRia namespaces it no longer draws on now that the instrument environment and its support types are being consolidated. The leftovers hide its real dependencies and couple it to assemblies it does not need. It should import only what it actually uses.

The file sits in the StateMachine namespace and today imports a long run of Pelmemex.VelnoRia namespaces: ChipFiles, ChipRunInformation, Enumerations, Optics and its MotionControl, Temperature and its PID, Instruments and Devices, the VelnoRia StateMachine namespace and Utilities. The environment work moves run state, monitor readings and event names into StateMachine-local types, such as the abstract VelnoRia base, MonitorInputValue and VelnoRiaEventNames. So this file probably no longer references anything from those namespaces. I keep System.Diagnostics, System.IO, System.Threading, DataModel, DataModel.Images and Microsoft.VisualBasic.FileIO, which it still appears to need.

I am trimming directives rather than fully qualifying names, since nothing here should resolve through the dropped imports. The risk is a type that quietly resolved through one of them, or a name that becomes ambiguous with a new StateMachine type. I still need to check the whole file for that. The test is a clean build with no new ambiguity errors and unchanged behaviour.